When a Visio file or page carries no system name, the project database scan falls back to a name derived from the file. That fallback is computed by a private helper inside ProjectDb, separate from the file-naming rules used elsewhere in the application. The implied system name should come from the same file-prefix rule the rest of the tool uses, so scanned systems line up with how files are named and grouped everywhere else. There should be no second, diverging copy of that rule.

Today ProjectDb has a private shared FileTitle function. It takes everything after the last backslash, treating forward slashes as backslashes, and then strips from the last dot on. So "01Plans\AHU-1.vsd" becomes "AHU-1". It is used in two places. One is in the per-file scan: when no page produced any system, the file gets a single implied system entry. The other is in ScanPage: when a shape has no system of its own and the page supplies none, the system comes from visPage.Document.Name and blnImplied is set.

The trouble is that this is a second, local idea of what a file's "name" is. The application already has SwFile.FileSpecFilePrefix for deriving the prefix from a file spec. If the two ever disagree, implied systems in the database won't match what the rest of the tool calls that file. Keeping FileTitle and only making it look like the shared helper would still leave two copies to drift. So I'm deleting FileTitle and calling SwFile.FileSpecFilePrefix at both sites. This can change stored system names for existing projects if the prefix rule differs from a simple title. A rescan is probably what reconciles that. I still need to check what FileSpecFilePrefix returns for paths with folders, forward slashes, multiple dots, or no extension. In ScanPage the argument is Document.Name, not a relative path, so that input is worth checking too.

Tests should cover both fallbacks. A file whose pages give no systems should get exactly one implied system keyed by FileSpecFilePrefix plus a tab. A shape with an empty system on a page with no page system should get that same prefix, flagged as implied.